Several engine objects behave wrongly and the tests do not catch it. A relative camera ignores the object it is meant to follow. Model bounding boxes ignore bone transforms, so any mesh under a moved bone gets a box in the wrong place. One face of the cube is split along an edge rather than its diagonal, so it renders wrong. A plain base light, unlike its subclasses, never reaches the world's light list. These need fixing, and the tests should cover each one so the fixes hold.

These bugs are being fixed in the engine, and this test file has to pin each fix down. Each existing test only touches the healthy path, so I extend those tests rather than add new ones, reusing the worlds they already build.

For the camera test, a TWRelativeCamera currently does nothing beyond TWCamera. Setting TargetObject has no effect on the view, because only ParentObject is used for placement. The fix makes Update copy TargetObject into ParentObject before the base update. So the test builds a relative camera whose target is a TWModel at z = 5, calls Update once, and checks where the world origin lands in m_ViewMatrix: (0, 0, -15). That fails today, since the target is ignored, and passes once the target is followed the same way a parent is.

For bounding boxes, GetBoundingBoxFromModel merges each mesh's BoundingSphere as-is. But that sphere is in the space of the mesh's parent bone, so any non-identity bone transform is lost. The fix copies the absolute bone transforms and transforms each sphere by its parent bone's matrix. The test model's bones are probably identity, which is why the current assertions pass either way. So I set Bones[0].Transform to a (1, 1, 1) translation, recompute the box, and expect both corners shifted by one on every axis. I put the bone back to identity before asserting, not after. The model is shared with the rest of the test, and a failed assert must not leave it moved.

For the cube, the primitive count is right, so the existing check of 12 extra primitives can't see the bug. The problem is in m_Indices. For the face at indices 12–17, the triangles are 6,4,5 and 4,5,7. They share corners 4 and 5, which differ in one bit, so they meet on an edge and overlap instead of covering the quad. Setting index 15 to 6 makes them share 6 and 5. I want a check that is general, not a copy of the table. For each of the six faces, the two triangles must share exactly two corners. The XOR of those corners must be 3, 5 or 6, meaning the corners differ on two axes, which makes them a diagonal. That relies on the corner numbering using one bit per axis, which the existing indices suggest. m_Indices is private, so I read it by reflection. That needs System.Reflection and System.Linq for Skip, Take and Intersect.

For lights, the world's Add uses GetType().IsSubclassOf(typeof(TWLight)). That is false for a TWLight itself, so a base light falls through to the object list. The lens-flare test used TWOmniLight, which hid this. It becomes `p_Object is TWLight`. I switch the test to construct the base TWLight, fully qualified because of namespaces. Then I assert it is the single entry in l_World.Lights, and keep the check that the lens flare is the only object. Together these show the light went to the right list and did not also leak into Objects.

One more behaviour changes elsewhere: a button now sets m_NextFocus to 10 after sending a command. That is covered in the other test file, so nothing here needs to change for it.